The print-statistics screen builds its own chrome: the header with its once-a-second clock refresh, the separator, the Quit and Home buttons, and the Escape and Shift+Escape key handling. Several other full-screen dialogs are moving to one shared dialog base, and this screen should move with them. It should look and behave as it does today: the same title, Next, Finish and Clear, and Enter for Next. Quit should keep the run without output, and Home should return to the measurement display. This leaves one place to maintain that chrome.

Today frmPrintStatistics inherits a plain Form. It sets up its borderless 480 by 800 window at the origin with KeyPreview on. It creates picHeader, picSeparator, picQuit and picHome, and it runs timerUpdateHeader at a 1000 ms interval so drawHeader can redraw lang.titles(67) into a private headerbitmap. That timer is stopped in the Closing handler. The Load handler paints the back colour and separator colour, draws all five buttons, draws the data and starts the timer. KeyDown sets showcursor and presses Quit on Escape, or Home on Shift+Escape. KeyUp then routes the same key through buttons_MouseUp. In buttons_MouseUp, picHome sets menus.quittomeasurementdisplay. Quit and Home then fall through to DialogResult OK, like Next, Finish and Clear.

None of that chrome is specific to statistics. frmMenuDataSavedResult, frmCollectRFMData and frm_UIPasswordEntry are all becoming subclasses of frm_UIDialogBase, which handles header, separator, Quit, Home and Escape for them. I'm moving this form the same way. Its own code then covers only what is particular to this screen: picData, the three action buttons and the statistics logic.

The conversion follows the pattern the sibling forms use. The constructor keeps only the picData, picNext, picFinish and picClear bounds and sets quitheldhome = False, as the others do. I take that to mean holding Quit does not turn into Home, but I still need to confirm it in the base. headertitle returns lang.titles(67). The old Load body becomes the startdialog override: reset nextresult, clear stamps on an empty run, append the new result, draw the three buttons, draw the data. The Home side effect moves into the quit(home) override, which sets menus.quittomeasurementdisplay only when home is True. The picHome branch in buttons_MouseUp goes away. KeyDown and KeyUp keep only Enter for Next. drawbutton collapses to one drawiconbutton call that picks keyrefs 58, 59 or 60. It relies on an overload taking the PictureBox directly, and I need to check that overload exists in the shared drawing code.

I could leave the form as it is and only delete the timer. That would keep two copies of the same Quit and Home code in step by hand, so I won't. I'm also not keeping local Escape handling alongside the base's, because it would fire twice.

There are a few edge cases. The old Quit and Home ended with DialogResult OK. Whatever result the base sets on quit has to suit callers of this form. I need to check how callers read the result and nextresult after ShowDialog. nextresult is set False in startdialog, so a quit should still read as "no next". Quit must still leave optics.statresults and stamps as they are, so the run can go on, as the class summary says. The showcursor = True on every key press disappears from this form. I need to confirm the base keeps that behaviour. The header's once-a-second refresh also now depends on the base. Removing the Closing handler is fine only if the base stops its own timer.

A test should open the screen with newresult True and False. It should check that the header reads titles(67), and that picData sits at 0,78 with the buttons at row 611. Next, Finish and Clear should behave as before, including the Clear confirmation popup. Enter should act as Next. Escape and the on-screen Quit should close without touching statresults and leave quittomeasurementdisplay unset. Shift+Escape and Home should close with quittomeasurementdisplay True.